The custom fields service still refers to custom field target types through the old nested `Constants.CustomFieldsTypes` enum, with its old member names (ServiceProvider, InboundTransaction, OutBoundTransaction, ServiceProviderRequest, SpecialtyRequest). The rest of the data services now use the shared `CustomFieldsTypes` enum from `Models.Utility.Constants`, which has different names. Because of this mismatch the service no longer lines up with its callers. It should use the same target-type enum and names as everything else, and each type must keep its current behaviour: name checks, deletion, target-type filtering and static column selection.

This service does several jobs keyed on an integer target type. It checks whether a custom field name clashes with a static column name. When it deletes, it counts or removes the linked `EntityCustomFields` or `CustomerCustomFields` rows. It maps a target type to the array of types it queries, and it picks the matching `StaticTableColumns` list. Every one of these branches casts members of `Constants.CustomFieldsTypes` to int and compares them. The error message for a field that is still in use also casts `TargetType` back to that enum so it can print the type name.

The other services have moved to a single `CustomFieldsTypes` enum in `Models.Utility.Constants`. `EntityRequestService` already imports that namespace and uses `CategoryRequest`, `IndividualRequest`, `EntityRequest`, `SpecialityRequest` and `LocationRequest`. `TableConfigurationService` now takes `CustomFieldsTypes` directly and switches on `Inbound`, `Outbound` and `IndividualRequest`. This file is the one still on the old names, so I am bringing it onto the shared enum. I will import `Models.Utility.Constants`, drop the `Constants.` qualifier, and rename the members: ServiceProvider becomes Individual, InboundTransaction becomes Inbound, OutBoundTransaction becomes Outbound, ServiceProviderRequest becomes IndividualRequest, and SpecialtyRequest becomes SpecialityRequest.

I could instead keep the old nested enum alive with alias members. That would leave two enums describing the same thing, and they would drift apart. I will not rename the `StaticTableColumns` properties either. `ServiceProviderTableStaticColumns`, `ServiceProviderRequestTableStaticColumns` and `SpecialtyRequestTableStaticColumns` keep their names and are only reached through the renamed cases. The `serviceProviderStatic` name array also stays as it is. Renaming those is a separate cleanup.

Persisted `TargetType` values are my main worry. Every comparison is done on the int value, so what matters is whether `CustomFieldsTypes.Individual` has the same number the old `ServiceProvider` had. The same goes for every other member. I still need to check the enum definition against the stored data before I trust this. The exception text will now say "Individual" where it used to say "ServiceProvider". That is a visible wording change, and I accept it. I also need to check that no `using static Data.Utility.Constants` in this file brings a second `CustomFieldsTypes` into scope and makes the unqualified name ambiguous.

The shared enum probably has members this file does not handle, such as `LocationRequest`, which the entity request service uses. In the target-type switch those still fall through to `ArgumentOutOfRangeException`. In the column switch they leave `columns` as the empty list created just before the switch. `Specialty` is in the target-type map but has no case in the column switch, and that stays the same. I am not widening either switch here. The only callers I still need to look at are any that pass the old ints.

A test should fix the behaviour per type. For `Customer`, the name check uses the entity static list. For `Entity` and `Individual`, it uses the service-provider list. Deletion with `Entity` or `Individual` touches `EntityCustomFields`, and with `Customer` it touches `CustomerCustomFields`. Each listed type maps to a single-element array containing itself, and an unknown value throws `ArgumentOutOfRangeException`. `Individual` and `IndividualRequest` pick the service-provider column lists, and `SpecialityRequest` picks the specialty request list. Finally, the in-use exception message should name the target type using the new enum name.